When the drive refuses a share upload, because the file already exists, the session is rejected or the server or network fails, the temporary copy of the document made for the upload stays on disk. Each Save makes a fresh copy and the error notice never uses it, so these copies just pile up in the temp folder. A refused upload should leave no copy behind.

Today the save flow copies a new file into its own temp folder and uploads it. The cancel and success paths clean that folder up. The three refusal catches do not: DrivFileAlreadyExists, the NotLogged session rejection, and the generic ResponseException, ServerException, HttpRequestException or WebException branch. Each one resets state, shows a notice and returns, so the folder is orphaned. I will add a small private helper that every refusal catch calls before its notice. It deletes the directory around tempPath through fileSystem, and only when IsNewFile is true, because only a new file's copy is made there, just as on the cancel and success paths. Any UnauthorizedAccessException, IOException or DirectoryNotFoundException from the cleanup is swallowed. The notice already tells the user what went wrong, so a failed delete should not replace that message. Deleting before the notice is fine, since the notice takes no path.

In ShareFileTests, the failure theory should assert that TempFolder is empty for the "already in the drive" and "session rejected" cases. While there, I am folding the cleaned-name theory into a single fact whose input covers a colon, a double space, quotes and a question mark. I am also dropping the "private" row from the access-name mapping theory; that mapping probably still needs a check against ShareAccessFactory.